In the hero star-up panel, material slots beyond the number a star level needs keep showing stale items from a previous level, because they never get cleared. Also, a hero with no camp can never show the upgrade button, since it waits for a camp material that never exists. Unused slots should be cleared, and heroes without a camp should be able to upgrade once their normal materials are met.

Both refresh paths in HeroStarUp loop from zero to max_count, which is upInfo2.need_item.Count. Inside that loop the `max_count > i` check is therefore always true, so the else branch meant to clear surplus slots never runs. Any entries in m_materialList past the needed count keep whatever they showed before. I'll change both loops to run over m_materialList.Count. The existing branch then configures the needed slots and clears the rest. That assumes m_materialList holds at least max_count entries. Otherwise needed items past its end would be skipped, where the current loop would already fail indexing it. I should probably confirm that the list is sized for the largest need_item count.

The button check requires m_materialNum to reach max_count + 1, counting the camp material. A hero without a camp can never hit that. I'll make the extra one depend on camp >= 0. I'm assuming a negative camp means "no camp", which I should verify where camp is set. Tests should cover a higher level followed by a lower one, checking that the extra slots end up cleared. They should also check that a campless hero with all normal materials met shows m_UpAttBtn, and that a hero with a camp still needs the camp material too.